Building the MixTests test class produces compiler warnings. Several tests declare the Left and Right sample buffers without a value and then pass them ByRef to Render before anything is assigned. VB flags this as a variable being used before it has been assigned a value. The test code should compile without these warnings so that new warnings stand out. Test behaviour must not change.

In three MixTests tests the buffers are declared with the shared-type form `Dim Left(), Right() As Single` and then go straight into `Render(Left, Right)`. Render probably takes both as ByRef outputs and fills them. The compiler cannot tell that, so it sees an unassigned reference passed by reference and warns about a possible null reference. In VolumePanAndOffApplyToTheTrack a CallObject(219, …) call also sits between the declaration and Render. That call does not touch the arrays, so the same warning applies there.

My fix is to give each array its own `As Single` clause and initialise it to `Nothing`. That removes the warning without changing the runtime value, because an unassigned array is already Nothing. Changing Render into a function that returns the buffers would be cleaner, but it would touch Render's signature and every caller. Suppressing the warning project-wide would also hide real cases. The existing assertions on Left and Right, including the `Sounding` check, should still pass unchanged. Any other tests using the old declaration form probably need the same treatment.